For the "x" and "X" mask symbols, the allowed-character pattern is built from InvalidDataTransferChars, but a backslash still slips through even though it is meant to be refused. Masked input should reject a backslash just like the other characters in that list, so invalid values are not accepted.

Right now regEx[7] and regEx[8] put InvalidDataTransferChars straight into a negated class, "[^...]". Inside brackets a backslash is still an escape. So a backslash in that string does not stand for itself: it escapes whatever follows it. If the list is like the literal in the other table, " .\/:*?""<>|;,", the backslash and slash become "\/", which means just "/". The backslash itself is never excluded. The quote has no special meaning in a class, so it is harmless.

I double each backslash before formatting the string into the class. Then the class refuses both the backslash and the slash literally. I don't use a full Regex.Escape, because it would also escape characters like space and change more than needed. Other class-special characters such as "]", "^" or "-" still need a look in case they ever end up in the list. The parallel table in the other file gets the same fix in its literal so both stay consistent. A test should check that "x" and "X" reject a backslash, still reject "/" and the other listed characters, and still accept ordinary letters.